The main UI root component, along with some panels and list items under it, carries a numeric suffix in its class name. These look like leftovers from earlier iterations, and they make the code misleading: it reads as if there were several roots or variant panels, and newcomers have to ask which one is current. The root, the power-up panel and the stage item should be renamed to plain names without the numbers. Every panel that looks up the root must keep finding it, and shop, map, daily-reward and navigation behaviour should not change.

Almost every panel here finds the scene's main UI root the same way: it calls GetComponentInParent<UIRootMain4>() and then uses that root's members. The shop panel does this in many places. OnEnable uses it to lower the bottom menu and push onto the navi stack. OnPurchaseResult uses it to unlock the hardware key and the wall panel. OpenByCategory uses it to send "OnClick" to goBtnShop. The buy paths use it to lock the wall panel and navi before a store purchase, and to open commonPopup messages such as POPUP_FOOD_FULL, POPUP_NEED_SKULLCOIN, POPUP_NEED_BILL, POPUP_SHOP_SYNC and POPUP_BUY_CONFIRM. They also pass WhenCloudSyncConflict to the cloud sync and call TryShowInterstitialAd. None of this logic needs to change. Only the type name used in the lookup changes.

The problem is the naming. UIRootMain4, UIPowerUpPanel1 and UIStageItem1 carry version-like suffixes, but there is only one of each in use. I am renaming them to UIRootMain, UIPowerUpPanel and UIStageItem. The root class itself gets renamed in its own file. After that, every GetComponentInParent<UIRootMain4>() call fails to compile, so each consumer has to switch to GetComponentInParent<UIRootMain>(). That covers the shop panel, map panel, power-up panel, empty panel, character panel, daily attend panel, daily reward and daily mission reward. The map panel also changes its UIStageItem1 cast in OnClickStageItem and its selectedStageItem field to UIStageItem.

I considered leaving a UIRootMain4 subclass or alias behind for compatibility. That would leave two names for one component, and the lookups could silently match either one. A clean rename with the compiler flagging every use is simpler. I am deliberately keeping the local variable names main4, uiRootMain4 and root as they are. Renaming them across every method would bloat the change and mix a cosmetic cleanup into a type rename. They can be tidied in a later pass.

The risk is on the Unity side rather than in C#. Scene and prefab components probably reference the script by its asset GUID rather than by class name. If the script file is renamed together with its meta file, the existing root and panel components should stay attached. If the meta is lost, those components become missing scripts. Then GetComponentInParent<UIRootMain>() returns null, and most callers here dereference it immediately without a null check, OnEnable among them. The empty panel's and daily attend panel's OnDisable handlers do check for null, but everything else would throw. So I still need to check the scenes and prefabs that hold the root, the power-up panel and the stage items. String-based calls such as SendMessage("OnClick") do not depend on these class names, so they are unaffected. Any other SendMessage or reflection lookup that spells out the old class names would still need a look.

The other consumers listed above already switch to the new name alongside this. I should also search the rest of the project for any remaining mention of UIRootMain4, UIPowerUpPanel1 or UIStageItem1: editor scripts, other panels, or inspector-driven event hookups that store method targets by type.

For verification, the main thing to check is that each panel still resolves the root when it is enabled. Opening the shop, map, power-up, character and daily attend panels should lower the bottom menu and push onto the navigation stack without a null reference. The back key should return as before. In the shop, I should check that insufficient-currency cases still open the right popup, and that a purchase locks and then unlocks the wall panel and hardware key through OnPurchaseResult. OpenByCategory, reached from the empty panel's promotion button, should still open the shop. On the map, selecting a stage item should still be recognised by the cast.